The static field holding the wait-indication thread in App is named just T, which says nothing about its purpose and is easy to confuse with a generic type parameter. It should have a descriptive name so readers can see at once which thread it is, with no change in behaviour.

The static constructor creates a Thread whose body calls WaitInfo, and stores it in a static field called T. It does not start the thread. The doc comment on WaitInfo calls it "Body of T". A single-letter field name in a class of statics reads like a generic parameter, and you have to trace the constructor to learn what it is for. Renaming it to waitInfoThread ties it to its delegate. I prefer that to adding a comment, because the name travels with every use.

This is a pure rename. The field stays static and private, and the thread is still created in the same place and not started there. I still need to update the only other reference to T inside the class, the assignment in the constructor, and fix the WaitInfo summary. Since the field is private, nothing outside the class should be affected. A build is enough to confirm nothing was missed. Existing tests of App startup should pass unchanged.